The enemy code picks sprite helper points and animation sequences by bare numbers. In the turret boss, muzzle, aim-direction and smoke helpers are reached as 1, 5 and 9 plus a turret offset, which is hard to read and breaks silently if sprite data changes. Refer to these points by meaningful names, and keep behaviour exactly as it is.

For each turret, tidx is the part's distance from turret_a. The aim angle comes from get_helper_pos(1+tidx) minus get_helper_pos(5+tidx). That gives the vector from the direction helper to the muzzle helper, and the comment says turret b uses helpers 2 and 6. Smoke uses body_spr helpers 9+tidx. In the update, the torpedo is fired from helper 1+tidx. The meaning of these numbers lives only in the comments. I'm giving each base a name in the file's helper enum: ta_shoot_pos, ta_dir_pos and ta_smoke_pos. I keep the +tidx arithmetic so the turrets still map to consecutive helpers. A separate entry for every turret would only add enum members without making anything clearer. The other enemies are getting the same treatment with helper_id_t and seq_id_t.

The risk is the values. ta_shoot_pos, ta_dir_pos and ta_smoke_pos have to equal 1, 5 and 9, or every turret aims, fires or smokes from the wrong point. The cast to int is needed because get_helper_pos and smoke_eff_t take integers. A test should check that each turret's shoot_rot, torpedo spawn position and smoke anchor match the values the numeric indices give today.